The job-fight test builds its own Pk and PkEnd messages in code, while the later steps of the same flow (ChooseEnd, ShowExpEnd) already use recorded server replies. The battle screens are therefore checked against invented data that may not match what the server really sends. The opening push and the end push should come from recorded server replies like the rest of the flow. The expected heads, names and loot values should then match that real data, so the test proves the fight and end screens handle genuine server messages.

Right now FightPlaysThePushedBattleThenItsEndScreens opens the battle with game.Push("Pk", Battle(false)). For the end it builds a PkEnd by hand: win 1, isSelectbooty true, fighter2 with master 1 and an updateGoods entry of goods 2 ×30, and one bootyItem of itemsn 1001 ×2. Its assertions follow those values: names 海鸥 and 海盗, head2 sprite head_2, treasure texts 30, 12, 1, 2, and a first treasure icon of goods_1. The ChooseEnd and ShowExpEnd steps already get their answers from replies/ChooseEnd.json and replies/ShowExpEnd.json, so the test mixes two sources of truth.

That mix is the trouble. The hand-built messages only show that the client can render what the test author typed. They do not show that a real server payload, with its real field layout and defaults, drives the screens. They also make the test longer than the flow it describes. I want both pushes to come from recorded replies, the same way the answers do.

I plan to send them through game.server.Push("Pk") and game.server.Push("PkEnd"). I expect that call to load replies/Pk.json and replies/PkEnd.json the same way the request replies are loaded, but I should confirm that before relying on it. Another option is to keep game.Push and deserialize the JSON inside the test. That would duplicate what the fake server already does and keep the test tied to message types. Letting the server own the payloads keeps the test to what the client shows.

The expectations then have to follow the recorded data. The round counter still waits for "13". The fighter names become HugoDrake and 黑帆海盗, and head2 shows captain_1. The ship still has to be active, and PkAniEnd still has to be logged once. On the loot screen the timer text, the shengli marker and the goods_2 sprite in goodses2 stay the same. So PkEnd.json must still carry booty to choose with goods 2 for fighter2, and I need to check that the file does. After ChooseEnd the treasure texts become 30, 1, 1 and the first icon becomes items_9002, because that is what the recorded ChooseEnd and PkEnd combine into. The closing checks on the battle going away and ShowExpEnd stay as they are.

The doc comment should name the two reply files, so a reader knows where each screen's data comes from. After the change this test no longer calls Battle(false) or constructs PkEnd, ChooseInfo or Booty. I still need to check whether other tests use the helper, and whether any usings become dead. If nothing else uses it, it can go, but that is a separate tidy-up.

The test should pin down that the real Pk push fills the fight UI (rounds, both names, the opponent's head) and that the real PkEnd with selectable booty opens the loot screen. It should also pin down the exact order and values of the experience screen's texts and its first icon. Those catch any mismatch between the client's parsing and the server's recorded messages.